The hand-written MemoryPack wrapper types and formatters do not match the `Deserialize` signature that the MemoryPack library in use probably expects: the value parameter is a plain `ref`, where the library declares it `scoped ref`. This mismatch probably keeps the project from building cleanly, or keeps these formatters and wrappers from lining up with the library's contract. The `Deserialize` members on `LifterForBoxGameCoreComponentData` and its `ForMemoryPack` wrapper, and on the other wrapper classes, need to match that signature. Deserialization behaviour must stay the same.

Right now `Beyond_Gameplay_Core_LifterForBoxGameCoreComponentDataFormatter` and `Beyond_Gameplay_Core_LifterForBoxGameCoreComponentDataForMemoryPackFormatter` override `MemoryPackFormatter<T>.Deserialize` with `ref T value`. The wrapper's static `Deserialize` uses the same plain `ref` form. I believe the base formatter declares the parameter `scoped ref`. C# requires an override to match the `scoped` modifier of the member it overrides, so these overrides probably fail to compile or raise a mismatch diagnostic. The static `Deserialize` on each `...ForMemoryPack` class is probably expected to match the library's packable contract in the same way. That still needs a check against the interface the project actually implements.

The smallest fix is to add `scoped` to the value parameter and leave the bodies alone. I don't want to rework the formatters or drop the static methods, because other generated or wrapper code probably calls them by this exact shape. For example, the nested formatter forwards to the wrapper's static `Deserialize` with `ref value`. `scoped` only stops the reference from escaping. No body here returns or stores the ref. The wrapper still reassigns through it with `value ??= new ...`, and the formatter still passes it on to another `scoped ref` parameter, so both stay legal and nothing changes at runtime.

This is not local to one file. Every `...ForMemoryPack` class with a static `Deserialize` needs the same edit: BoneAttachAction, DepotHasItem, the interactive component data types, the camera virtual target nodes and the rest. If one is missed, the build probably breaks again or the contract stays mismatched. The test is that the project compiles with no scoped-mismatch errors. A round-trip serialize and deserialize of `LifterForBoxGameCoreComponentData` should also give the same result as before, including the case where the incoming wrapper value is null.